Tectonic ridges on generated planets sit in the wrong places: the terrain scores plate interiors high and plate borders low. The cellular noise already peaks near plate borders, and the current handling flips that, so mountain belts form inside plates and not along their edges. Plate boundaries should score high in the tectonic mask, so that the surface follows the plate layout.

The primary tectonic layer, _tectonicNoise, uses cellular noise with the Distance2Div return type. The setup comment says this value peaks near plate borders. SampleHeight remaps tectonicVal1 from [-1, 1] to [0, 1], clamps it, and then subtracts it from 1 before applying the 0.7 power. The setup comment claims the inversion is what makes borders score high, but the noise is already high at borders. So the subtraction is the bug: it pushes the high band into plate interiors. The fix is to drop the `1f -` and keep the remap, the clamp and the Pow(…, 0.7f) that widens the high band. Both comments also need updating so they no longer describe an inversion. Inverting the second layer instead, or swapping the return type, would mean changing code that is not wrong.

tectonicMask2 and the weighted 70/30 blend stay as they are. The blend still yields [0, 1], because the clamp keeps the first term in range. One edge case is Pow on 0, which is fine with a positive exponent. Downstream thresholds that were tuned against the inverted mask will probably shift and are worth a look. A test should pin down that, at a sample point where tectonicVal1 is near its maximum, tectonicMask comes out near 1, and that a value of 0.5 maps to about 0.62 after the power.